The license-needed wizard page, like the other dialog pages, sits in an old namespace layout and is hidden as Friend. Its DialogTitle is not tied to the IDialogUserControl contract. It should move with the restructured UI namespaces, become Public, and expose its title through the interface.

Today DcLicenseNeeded lives in Namespace DialogControls and is Partial Friend. It imports the old Siemens.Automation.Setup.RaSetup.DialogBL and .Interfaces namespaces. Its DialogTitle property returns Resources.ResourceId.Licenseneeded, but it has no Implements clause, so a caller holding only an IDialogUserControl cannot reach it that way. The project is being reorganised: the business-logic classes move under UI.DialogBL, IDialogUserControl now comes from RaSetup.DialogControls, and Resources appears to live in ParameterFiles.IniFiles. So this file has to follow, or it will no longer compile.

I change the namespace to UI.DialogControls, make the class Public, and repoint the imports. I add ParameterFiles.IniFiles so the unqualified Resources name still resolves. I also add Implements IDialogUserControl.DialogTitle, since the interface now appears to expect that member. DcLicense, DcDone, DcPackages and the other pages get the same treatment. The designer partial of this class probably needs the matching namespace too, which I still have to check. A build is the main test, along with checking that the page still reports Licenseneeded as its title when read through the interface.